The custom label control shows stale or duplicated text. When the main, superscript or post-superscript text is set to null or an empty string, the label keeps showing the previous formatted text instead of going blank. When a string contains bold markup, parts that come before the first bold piece can appear twice. The label should always reflect exactly its current text, including when the text is cleared, so that bound views stay correct as data changes.

Each of the three property-changed handlers (OnEventFormattedLabelTextChanged, OnEventSuperscriptTextChanged, OnEventPostSuperscriptTextChanged) only acts when the new value is non-null and its ToString is non-empty. Otherwise it simply returns, so txtFormatedText, txtSuperscriptText or txtPostSuperText keeps its old FormattedText. The fix is an else branch that sets the matching label's FormattedText to null. I prefer that to assigning an empty FormattedString or routing the empty value through FormatText, since FormatText's behaviour on an empty string would still need a look. The existing comment describing the early return also needs updating so it no longer describes the old behaviour.

The second bug is in FormatText. When it reaches the first piece containing "<b>", it walks the whole currentTexts array and adds bold and plain spans in order, then returns. Pieces handled earlier in the loop have already added spans to baseLine, so that text is rendered twice. Clearing baseLine.Spans before that rebuild removes the duplicates while keeping the single-pass rebuild. Rewriting the loop as well would be a bigger change than needed. Tests should check two things: setting each bindable property to a value and then to null or "" leaves FormattedText null, and a string with plain text before a "<b>" segment produces each piece exactly once, in order.